Exporting a PDF over an existing file can report success even when the generator wrote nothing, because the old file is still there at the chosen path. A slow generator can also make the export fail with an error instead of a clear result. Overwrite exports should report their real outcome.

After the save dialog confirms the target path, the export runs an external process (psi) and then checks whether the PDF exists at targetPdfPath. If the user picks an existing file and confirms the overwrite, that old file satisfies the existence check whether or not the generator produced anything. Deleting targetPdfPath right after the dialog is the simplest fix. The user has already agreed to replace it, so losing it on a failed export is acceptable. File.Delete does not throw when the file is missing, but it can throw if the file is locked, and that is probably fine to surface as an export error.

The wait has its own bug. The code ignores the result of WaitForExit(15000) and then reads p.ExitCode, which throws InvalidOperationException if the process is still running. I log the exit code only when the wait returns true, and I let the file check decide the outcome either way. Tests should cover overwriting an existing file when the generator fails, and a generator that runs longer than the wait.